The settings side menu gets out of step after certain taps. Choosing REVIEW, or any item type that opens no view, still leaves that item on the back stack. The next back press then removes the wrong view. A menu that slid out without animation can also jump back into view on a later layout pass. Pressing back while another back is still animating can pick the wrong menu to slide in. Back navigation should always return to the menu that is really underneath.

Right now the open path pushes the item onto `_menuItemsBackStack` before the switch. The REVIEW case and the default case then return without inserting any view. After that the type stack holds one more entry than `_containerView.Children` holds submenu views, so later back presses pair the wrong type with the wrong view. I'd rather keep the push where it is than push in every case that creates a view. The simplest fix is a `Pop()` in the two branches that add nothing. Then the stacks stay paired without spreading the push over each view case. The comment above the push has to say this.

In the non-animated slide-out, `currentView.Layout(slideOutPosition)` only sets the frame. The layout bounds stay at their old values, so the next layout pass puts the view back on-screen. I'll also call `AbsoluteLayout.SetLayoutBounds` with `-_menuWidth` so it stays parked.

`RemoveSubmenuContent` assumes the previous menu is at `Children[1]`. If a second back starts while the first view is still sliding out, that leaving view still sits at index 0 and the index is off by one. I'll look up `IndexOf(view) + 1` instead. That edge case still needs a look: if the view isn't found, the index becomes 0.

Tests should pin down that opening REVIEW leaves the stack depth unchanged. They should also check that a quick double back reveals the right menu, and that a non-animated slide-out survives a relayout.